On a phone, the rewarded video covers the game, so the rewards popup disappears while the video plays. After the video ends and the popup comes back, closing the popup does not fully release it: it stays subscribed to the game's tick updates. A popup that was hidden by a video should reappear normally, and closing it afterwards should let go of the game.

Today OnDisappearing keeps the TickCompleted and Session.PropertyChanged subscriptions while a video is showing, but it always clears the static _instance. The static ad handlers act only on _instance, so once the video hides the popup, the reward callbacks no longer reach it. The popup's own ad state, probably including _isShowingAds, is then never updated. OnAppearing returns early when _isShowingAds is set and does not restore _instance. So after the popup reappears, a later close probably still sees the video flag, skips unsubscribing, and leaves OnTickCompleted attached. If the flag were cleared some other way before the popup reappears, OnAppearing would instead subscribe a second time.

I will clear _instance only in the same branch that unsubscribes, so it survives the video and the callbacks keep working. OnAppearing then asks whether _instance == this. That is true exactly when the subscriptions are still in place, whether or not the video flag has been reset. This ties the guard to the real subscription state rather than to a flag that changes during the ad. The comments need the same update. A test should hide the popup from inside the Rewarded callback, reappear it, close it with Back, and check that no TickCompleted handler targets the popup.